The chart control misbehaves in several ways. Changing the theme leaves the grid background in the old colour. On machines whose culture uses a comma as the decimal separator, axis labels come out wrong. A linear frequency axis that starts below 1 Hz starts at a negative value. The "Phase (deg)" caption appears in the wrong mode. Phase curves are drawn in the magnitude colour. Updating one layer can remove another layer's curves, and changed layers are not drawn back, nor is the legend. All of these should behave correctly.

The `Theme` setter stores the value, rebuilds `ThemeSettings` and calls `Redraw`. Nothing ever copies the new theme background onto `Griddy`, so the grid keeps whatever brush it had before. The simplest fix is to assign `ThemeSettings.Background` to `Griddy.Background` in the setter, right after the settings are rebuilt and before the redraw.

The label generator packs each entry into a string of the form "value,flag,text" and formats the numbers with `string.Format` under the current culture. Where the culture's decimal separator is a comma, a value such as 0.5 turns the entry into "0,5,y,0,5". Whatever splits these entries on commas then gets the wrong fields. I want both the big-label and small-label formats to use `CultureInfo.InvariantCulture`, so the text always has a '.' and the packing stays unambiguous. I considered changing the separator of the packed format, but that would touch every reader of these strings, probably in several places. Fixing the formatting only where the strings are produced is the narrower change.

`AxisFreqLin` casts `StartFrequency` to int. The sub-hertz codes `f001` and `f01` have the values -10 and -1, so the linear axis is asked to start at a negative frequency. The log axis already maps these codes to 0.01 and 0.1 Hz, and the linear axis should match it. `GenericLabels` takes a decimal start, so I can map the two codes inline and keep the int cast for every other code.

Two rendering mistakes are plain slips. The "Phase (deg)" caption is shown when `ChartSecondaryMode` is `Frequency` rather than `Phase`. The path built for each layer always uses `Layer.MagnitudeColor`, even on a phase axis. It should pick `PhaseColor` when `YAxis.AxisCategory` is `AxisKind.Phase`. The path name also uses the chart's own `GraphType` instead of the layer's. This matters because the name is how changed paths are found again later.

Removal matches paths with `StartsWith("Graph_" + lyr.Name)`. A changed layer "A" therefore also removes the paths of an unchanged layer "A2". Also, if two changed layers both match one path, that index is added to the list twice. I plan to strip everything from the last underscore on, which removes the type suffix, and compare the rest for equality. Layer names that contain underscores still work, as long as the `GraphType` text has none. Every path here is named starting with "Graph_", so `LastIndexOf` never returns -1. I also want to stop at the first match so each index is collected once. After removal, changed layers currently disappear and nothing puts them back. So for each changed layer whose X axis exists in `Axis.X`, I will draw it on every Y axis of its own kind and on any phase axis, then call `DrawLegend`. This loop sits outside the `!Redraw` block, so I still need to check whether the full-redraw path also draws layers, in which case they might be drawn twice. The change flags are cleared only afterwards, which is the order the redraw loop needs.

Tests should cover the following. Label strings under a comma-decimal culture should contain '.'. A linear axis with start code `f01` should produce a first label of 0.1. Updating a layer named "A" should leave the paths of layer "A2" in place and remove each of its own paths exactly once. A layer on a phase axis should be stroked with `PhaseColor`. After an incremental update, the changed layer's paths and the legend should be present again.